The stock-check and repricing logic for order lines in the business layer is hard to read. Locals in the supplier-delivery fallback carry a meaningless "2" suffix, and the pricing call wraps the order header in repeated casts to TestataDocumento that add nothing, since the header's members are reachable directly. Sibling files in the same layer are getting the same tidy-up of opaque names and needless casts. I want this code to read plainly, with clear names and direct member access, while stock availability decisions and computed prices stay exactly as they are today.

Today, when requested quantity exceeds stock, the method finds the earliest supplier order line for the article (GetRigheOrdiniFornitoreXArticolo ordered by DataConsegna) and reads the NumeroGiorniPerInserireArticoliConArrivoMerceNelCarrello parameter. It returns giacenzaNonDisponibile if there is no such line or if its delivery date is later than today plus that many days. If the date falls before that limit, it reads the date again and compares it with today, which leads to the "arriving" path. The locals involved are named rigaOrdineFornitoreXarticolo2 and numeroGiorniPerInserireArticoliConArrivoMerceNelCarrello2. The "2" says nothing, and it makes a reader look for a first copy that does not matter.

The pricing branch calls GestioneListino.GetPrezzatura and casts testataOrdine to TestataDocumento for ClienteDoc, IndirizzoDoc, PagamentoDoc, IVATestata and GrigliaScontiTestata. In the same call, ContrattoApplicato is read straight off testataOrdine. TestataOrdine probably derives from TestataDocumento, so the casts are upcasts with no effect, and the mix of cast and uncast access in one argument list is confusing. The neighbouring files drop the same `((TestataDocumento) to)` casts on a TestataOrdine, which fits that reading.

My plan is to rename in place and drop the casts, without restructuring. I could fold the repeated DateTime.Now.Date.AddDays computation into a local, or collapse the nullable-bool comparison into something simpler. Both are tempting, but they touch the logic. The goal here is that behaviour stays identical, so I keep every expression as it is. That includes the redundant null-conditional on the already-checked variable and the second read of DataConsegna. Only the identifiers and the casts change.

There are two edge cases to check before I trust the result. First, C# forbids a local that shadows a local in an enclosing scope. So I need to confirm that no rigaOrdineFornitoreXarticolo or numeroGiorniPerInserireArticoliConArrivoMerceNelCarrello is already declared in an enclosing block of this method. The "2" suffix may have been avoiding exactly that. A sibling branch is fine; an enclosing one is not. Second, removing a cast only preserves behaviour if TestataOrdine does not hide any of those five members with `new`. If it does, the uncast access would bind to a different member and might pass different values into the price calculation. I still need to look at the TestataOrdine class to confirm each property resolves to the same member. The compiler will catch the shadowing case but not the hiding case.

Nothing else has to change in this file for the rename, because the names are purely local. The other files in this tidy-up get the same treatment independently, for example renaming oledGetDatiXRigheOmaggio, output, per, riciclo and mmm. None of that affects this method's callers. The return value ControlloQuantitaInseritaReturnValues.giacenzaNonDisponibile and the GetPrezzatura signature stay untouched.

Since the intent is zero behavioural change, tests should pin down the current outcomes. For the stock check, there are three cases. With no supplier order line for the article, the result is giacenzaNonDisponibile. With the earliest delivery later than today plus the configured days, the result is also giacenzaNonDisponibile. With a delivery date from today up to before that limit, the line should reach the "arriving" path. For repricing, a test should check that the Prezzatura produced for an order whose header has a specific customer, address, payment, VAT and discount grid matches what the code produces today. That guards against any member-hiding surprise from the removed casts.